In the Arrows minigame the end-of-round results go to the wrong seats. The "best answer" fireworks and the top points should go to whichever seat answered correctly first. Instead they depend on seat numbering: seat 0 is favoured, and the points a seat earns match some other seat's answer-time place. Each seat should be judged by its own position in the answer-time ranking. This matters because players see the wrong person celebrated and the wrong points, even though the ranking itself is built correctly.

Once the round times out, `_players` is rebuilt every frame in answer-time order. Each entry is an ArrowsPlayer whose `ID` is the seat (0..3) and whose `time` starts at float.MaxValue, so seats without a correct answer sort last. The results coroutine loops over seats with `cnt`, but it reads `_players[cnt].ID`, which is the seat that finished in place `cnt`. That number is not seat `cnt`'s own place. So the check `_players[cnt].ID == 0` fires for whichever seat's index equals the rank held by seat 0. The points lookup `_pointsToEarn[_players[cnt].ID]` likewise uses another seat's ID as a rank. Index and value are simply swapped.

The fix is to find seat `cnt`'s own entry in `ap` and take its index in the sorted `_players` with IndexOf. I then use that rank for both the best-answer check and the `_pointsToEarn` lookup, in the best branch and in the ordinary correct-answer branch. I prefer this to sorting a separate copy or storing a rank field, because `_players` is already the ordering WinnerSequence relies on. IndexOf compares references, since ArrowsPlayer is a plain class, so `ap[cnt]` must be the same object that sits in `_players`. How `_players` is rebuilt each frame still needs a look to confirm that it holds those same instances. If a seat were missing, IndexOf would return -1, and indexing `_pointsToEarn` with -1 would throw. That can only happen in the good-answer branches, and an answering seat should always be in the list.

A test should have seat 2 answer first and seat 0 answer second. It should then confirm that seat 2 gets the best animation and `_pointsToEarn[0]`, while seat 0 gets the ok animation and `_pointsToEarn[1]`.